In the event log window, pressing Refresh does not list events that were recorded after the window opened, so users see stale data. Refresh should reload the grid with current events. Separately, the right-click context menu can be misplaced near screen edges on secondary monitors.

Right now btn_Refresh_Click runs Opened inside a WaitingForm. That is the open-time handler, and it probably does not re-read the log records into dataGridViewEventLog, so a newly logged event never shows up. What a refresh needs is the grid population itself, so I'll hand InitializeGridView to WaitingForm and keep the dialog modal as it is now. Whether InitializeGridView clears the existing rows before loading still needs a look, because appending would give duplicates. A test should open EventLogs, log one MANUAL_SEND event with History 6 and Result 9, click btn_Refresh, and expect exactly one row: "Manual sending|2025/01/01 10:00:00|Error".

The menu placement code has its own bug. It takes the working area of the form's screen and uses Width and Height as if that screen started at the origin. On a monitor with an offset, the remaining space is then computed wrongly. I'll take the working area of the screen under Cursor.Position and subtract the cursor coordinates from Right and Bottom.